On touch devices, a swipe in the boomerang minigame throws the boomerang: force is applied and the shot sound plays. But the game never registers the throw as launched, unlike with mouse input. Touch throws should be treated exactly like mouse throws.

In the touch branch of MG_3_1_Boomerang, the code reads the current point from Input.mousePosition. It accumulates totalDistance from the deltas. Once the swipe qualifies, it clamps maximumDelta to 30–40, applies force along swipeDelta, records finalDelta and calls PlayShot. The comment there even says this branch never sets launched. The mouse branch probably does set it, and whatever later checks launched (return flight, scoring, blocking another throw) probably never runs after a touch swipe. The fix is to set launched = true in the same place the mouse branch does, right after the force is applied and before PlayShot. The now-false part of the comment goes too.

I'm setting the flag inline rather than merging the two branches into one helper. That keeps this change small, although the duplication remains. No other file changes alongside this one. I still need to check that nothing resets launched in a way that conflicts with touch input. A test should simulate a qualifying touch swipe and assert that launched is true afterward, and that a short swipe that never reaches the launch leaves it false.